The background task's toast helper is named ToastNotification, the same as the Windows toast type it probably builds, which makes the call site in the event-checking loop read like a constructor. The code around it in this and related files also holds many one-use temporaries. It should read clearly while toasts, event reading and event removal behave exactly as they do now.

Right now the static helper ToastNotification(Event e) fills a ToastImageAndText01 template. It builds an "ms-appx:///" plus ImagePath source with a StringBuilder and passes it through a throwaway imageSource local. It also keeps the template type in its own variable before calling GetTemplateContent. Because the method shares its name with the notification class, the call inside the loop that compares e.Start with event_start is easy to misread. I'll rename it to ShowToastNotification, since a verb says what it does. I'll update that one call, which still comes just before the awaited RemoveSelectedEventAsync, and I'll check the project for any other callers. Inlining the template type and sb.ToString() does not change which values get passed.

The same tidy-up applies in the related files. I'll pass date.ToString() straight into DatesAndHours. I'll open the stream directly in the using block and cast inputStream.Size inline. I'll call GetObject on each array item without casting it to JsonValue first, and assign the ordered list to groups.Events directly. The existing comments about the 4 GB cast, throwing on bad JSON, and Start being sorted as text stay accurate, so I'll keep them. A test should confirm that the toast XML still gets the same text and src values, that every event due at the same moment is still removed, and that the events keep their text-based order.